Two test classes each carry their own private copy of the same trick: temporarily pointing the app's connection string at the site's database (the one in the site's Web.config) instead of the test database from App.config, so that DAOs created during a test write where the running site reads. The copies have already drifted, for example in how they look up the read-only field and where they reset the HTTP encoder. I want one shared way to do this, used by both test classes, so the behaviour is the same everywhere and fixes land in one place.

In this test class, `OnSiteDatabase` resets `HttpEncoder.Current`. It then takes the `ConnectionStrings` entry for `RelaxDataContext.ConnectionStringName` and finds the private read-only field, trying `readOnly` first and then `_bReadOnly` with two `GetField` calls. It clears that flag, swaps in the connection string read from Web.config under `Site.WwwDir`, runs the delegate and restores the old value in a `finally`. `NewsPhotoVideoTests` has a near-identical `OnSite`. The differences: it sets the encoder in a static constructor, finds the field with `GetFields(...).First` on either name, and reads Web.config itself. `Site.Db()` parses the same Web.config entry a third time.

I'm moving this into `Site`. A private `ConnectionString()` does the Web.config lookup once, and `Db()` uses it. A public `Site.OnSite<T>(Func<T>)` sets the encoder on every call, clears read-only, swaps the string, runs `create` and restores in `finally`. Setting the encoder inside the method keeps callers from depending on a static constructor having run. `Site` already owns `WwwDir` and the site database, so it is the natural home, rather than a base class both tests would have to inherit.

One point to keep: the delegate's scope. In this file `AddPhoto` and `AddStory` run both the controller's construction and `Add` inside the swap. In `NewsPhotoVideoTests`, only construction is wrapped and `Add` runs after the restore, which depends on each DAO reading the connection string when it is built. I'll keep each call site's scope as it is and only change the name it calls. After that, `System.Configuration` and `System.Reflection` imports are unused in both files. I'll fully qualify those types inside `Site` instead of adding usings there. The tests to check are that the added photos and stories still show up on the site pages, and that later tests still see the `relax_test` connection string afterwards.